The timber construction export gives no wall-by-wall breakdown of the timber frame for each story. Estimators need, for every wall that holds a wooden frame, a preview picture, the wall area, the insulation thickness, the wood volume and area, the window areas with and without the chemise around openings, and a list of the wall's beams. Today the beams would have to be counted by hand. In the list, beams of the same type and size should be merged into one line with a count, so that twelve equal studs show as one line with an amount of 12.

In this export, values in model units pass through `CheckUnit`, which multiplies them by the default factor of the given `UnitType`. Nothing in the export code I have here walks the walls of a story and gathers their frames. I will add a private helper next to `CheckUnit`. It takes a `BStory` and the report `Story` and adds one `TimberWall` to `currentStory.TimberWalls` for each qualifying wall. I still need to check where the story export calls it.

The helper goes over `story.GetObjects(false)` filtered to `BaseWall`. It collects each wall's `BaseWoodenBeam` children and skips walls that have none, so walls without a frame do not clutter the report. The wall's `TimberConstructionProperties` may be missing, so every use of it is null-guarded. The wall area is the absolute area of the side face polygon on the outside, index 0 or 2, depending on `WallSides[0].IsOutside()`. The insulation thickness is the width of the layer at `LayerIndex`, read only when that index is above -1 and below the layer count. Otherwise the value stays unset.

For the beams I treat width as lying in the wall face, depth as going across the wall, and height as running along the beam. Volume is width × depth × height and area is width × height. Each value is converted on its own and then summed. That is equivalent to converting the total, because `CheckUnit` only scales.

For openings, the frame keeps clear distances around each opening. I look up the opening's field in `OpeningList` by `ObjectGuid`. If there is no entry, I fall back to a copy of `DefaultOpeningDistances`. If there are no properties at all, the distances are zero. The chemise width is the opening width plus twice the lateral distance. The chemise height is the opening height plus the upper and lower distances. Every opening adds to `OpeningChemise`. Doors stop there. Windows also add their bare area, their area with the chemise, and a sill chemise of chemise width times wall thickness.

The beam list is the part users asked for. Listing one line per beam would be easy but useless on a wall with dozens of studs. Grouping on exact doubles would split beams that differ by floating-point noise. So I group on the type name and on length, width and depth rounded to 4 decimals in model units, which is a tenth of a millimetre if those units are metres. The singular type name contains a `{0}` placeholder for a count. I format it with an empty string and trim it, because the Amount column already gives the count. Each group becomes one `TimberReportBeam`, with its sizes converted to length units and Amount set to the group size.

A test should build a wall with twelve identical studs and check for one line with Amount 12. Two studs that differ by well under a tenth of a millimetre should merge, and ones that differ clearly should not. A door should count toward the opening chemise but not toward any window area. A wall with no wooden beams should produce no entry. A `LayerIndex` of -1 should leave the insulation unset, and an opening with no matching field should use the default distances. The plain-text document loader in the host can describe walls, windows and doors, so it is probably a convenient way to set these cases up.